Clearing a keypad's queued drawing commands also throws away every other waiting command, such as ZONE_POWER. Those non-drawing commands never reach the keypad. Only drawing commands should be dropped on a redraw. Everything else should still be delivered, in its original order.

Today RemoveAllDrawingCommandsFromQueue installs a fresh queue for the keypad. The new queue keeps the in-flight command and its send time, so a later acknowledgement still matches. The method then dequeues everything left in the old queue and hands each message to kpMessageQueue.FreeKeypadMessage, whatever its type. The name says "drawing commands", but the behaviour is "all commands", so a pending ZONE_POWER or similar control message is silently lost.

The command byte sits at msg.Data(3). Drawing commands are DORDALIX_COMMAND_LCD_START_DATA and above. So while draining, I move anything below LCD_START_DATA onto newQueue.m and free only the rest. Draining in order and enqueuing in order keeps the surviving commands in their original sequence, behind the in-flight one. That beats building a separate list of command codes to keep, because the enum ordering already marks the boundary. I still need to confirm that every enum value at or above LCD_START_DATA really is drawing-related. I also update the summary comment. A test should fill a queue with a mix of ZONE_POWER and LCD commands, call the method, and assert that only the non-drawing ones remain, in order, after the in-flight entry.